In the character info popup's skill list, tapping a skill slot does nothing, and there is no way to see a skill's details. Tapping a slot should open that skill's info box, showing its name and description, and the box's close button should dismiss it again.

Today the popup builder creates the SkillSlot prefab, adds a SkillSlot component and gives it its fields. It gives SkillListController its selectedSkillInfoBox and hides that box. Nothing is wired beyond that. The slot has no click target, and the box has neither its name and info labels nor a close handler. So in the info popup the master skill tab shows slots that cannot be opened.

The skill screen already solves this with ClickTo(slot, slotParts, "OnSelectSkillSlot"). I will follow that here on the slot prefab, targeting the slot's own SkillSlot component, which should then hand the selection to the list controller. I will also build Label_SkillName and Label_SkillInfo under the box and route Button_Close to the controller's CloseSelectedSkillInfoBox. Building the labels as named children keeps lookups like transform.Find working. The box still has to start inactive.

A test should open the popup for a DemonBlade, which has no learned character skills, and check that the character tab has no slots. It then switches to the master tab and clicks the MT_HP_UP slot. The box should be active, and the name label should read the skill's nameId followed by the localized level text at 0. Clicking Button_Close should then hide the box.